In the Futurenet net list saved as "NetlistPinNumber", a non-numeric pin is not reliably reported. The check only runs in one branch of the save loop and quotes the wrong output line. Every pin line with a non-numeric pin should be flagged, quoting that line.

Right now, SaveWireList in FuturenetF checks for a non-numeric pin inside the branch that clears EmptyErr and writes tl with WTF.WriteLine. That branch is probably the per-net header, so the check probably fires at most once per net. It depends on whatever pin happens to be current there. It also passes that header's tl to DBA.AddToET, not the PIN line, and LineNo has already moved on past the header write. A bad pin later in a net goes unreported, and a report quotes the wrong text.

I'll move the check to just after the "PIN,1-1,..." line is built and before it is written. That way it runs once for each pin line, quotes that line, and uses the same LineNo that DBA.ChkOutVal gets for it. The check itself doesn't change: IsNumeric on pin, code "PINNN", severity "E". I'm not folding it into ChkOutVal, because that routine runs for every format and this rule applies only to the sub-format.

A test should save, in NetlistPinNumber, a sample whose non-numeric pin is not the first in its net. It should expect exactly one PINNN entry, and that entry should carry the PIN line. A numeric-only sample should give no PINNN entry.